In the user-default service methods SetUserDefaultFrame and SetUserDefaultLayout, the returned BaseDTO sits in a local named `reval`. The name is unclear and reads like a typo. It should get a plain, descriptive name so readers can follow the code, with no change in behaviour.

Both SetUserDefaultFrame and SetUserDefaultLayout create a BaseDTO at the top, keep it in a local called `reval`, and return it unchanged at the end. In between, they look up or create the UserDefDefine for the current user and save the new frame, department or layout. The name `reval` is unclear, and a maintainer could easily misread it as a misspelling or as something to do with re-evaluation. I'll rename it to `result`, the usual name for a method's return value, in both methods. I won't rename just one, because these are sibling members carrying the Generated attribute and should stay consistent.

This is a rename of a local variable only. The declaration and the return statement in each method are the only places that use it, so the object returned and the saving logic stay exactly the same. No new test is needed. The existing behaviour, where each method returns a fresh BaseDTO and persists the user default, should still pass as it does now. Other methods elsewhere in the project may use the same name and probably deserve a look too.